When a return is recorded as declared, it should get the serial one past the highest stored serial. Once serials reach two digits, the new record gets a wrong serial: with records 1 to 10 stored, it should be 11 but is not. This causes duplicate or out-of-order serials.

The code loads every OD_SB_SBXX record and sorts by QJLSH. It takes the last one, converts it with Convert.ToInt64 and adds one. QJLSH is a string, so OrderBy compares text, and "10" sorts before "9". With ten records numbered 1 to 10, the last item is "9". The next serial comes out as 10, which collides with an existing record instead of giving 11. I sort by the length of QJLSH first, then by its value. For plain non-negative digit strings without leading zeros, this matches numeric order. A null QJLSH counts as empty for the length key, so it sorts first and does not throw there.

Another option is to parse each value to a number in the sort. But that throws on any non-numeric QJLSH before we ever reach the last record, whereas today only the top value's format matters. Leading zeros would still sort wrongly under my approach. I assume stored serials don't have them, but that still needs a look.

The test should store serials 1 to 10 and invoke WriteSBGL with "申报成功". It should then assert that the new month's record has QJLSH "11".